The message view form is hard to read because its local names don't say what they hold. The worst is `comm_error`: it is true when the remote service answered, the opposite of what the name says, so its checks in the send/receive handler and the timer read backwards. Other locals are cryptic too: `sprog`, `ff`, `tab`, `pd1`, `getcnt`, and a font variable used once. I want these names to match their meaning and the rest of the form, with no change in behaviour: same deletes, refreshes, printing, replies and service polling.

In this form, `btnSendReceive_Click` and `tmrMain_Tick` both declare `bool comm_error = false`. Inside a try they set it to `!commObj.Equals(null)` and swallow any exception. The comment next to it already says the value is true only when the remote call returns, and false when the service can't be reached and the call throws. So the flag means "the service answered", and `if (comm_error)` is the branch where the code talks to `commObj`. The name says the opposite. Anyone reading `if (comm_error)` and then `commObj.SendFlag` or `commObj.MessageCount` will think the logic is inverted. I'll call it `connected` and update the comment to match. The condition and the assignment stay as they are, because the logic is right and only the name is wrong.

The other names are less misleading but still noise. In `frmMesgView_Load` the statement object is `sprog`, while `lstView_KeyDown` and the list code use `s` for the same kind of `SqlStmt("mainconn")`. I'll use `s` in Load too. Before I do, I need to confirm nothing else in that method is already named `s`. The two dialog handlers, `btnNew_Click` and `btnReply_Click`, call their `frmMailMessage` `ff`; `f` is enough for a short-lived dialog. In the delete key handler, `tab` holds a table name, either "InBox" or "OutBox", so `table` says what it is. In the print handler, `pd1` looks like a numbered designer control, but it is a local `PrintMail`, so `printMail` fits. In the timer, `getcnt` becomes `count`, next to the existing `refreshCnt` field.

The bold-font code for unread rows builds a `Font` into `fFont` and assigns it to `item.Font` on the next line. The temporary adds nothing, so I'll assign the new font straight to `item.Font`. The font that gets built, and when it gets built, stay the same.

I'm choosing renames over restructuring on purpose. The two `connected` checks are near-duplicates, and I could pull them into a helper or a property. I'm leaving that out because this pass should change no behaviour, and a helper would move the try/catch and the timer's stop/restart logic around. The timer body in particular relies on its `finally` restarting the timer even if `MessageCount` throws. That shape needs to stay easy to check, so I'll keep the checks inline and only rename.

Edge cases are mostly about avoiding shadowing and keeping SQL text identical. The delete key handler builds "DELETE FROM " + table + " WHERE id = " + i. After the rename the string must be the same, still choosing between the InBox and OutBox tables by `folder`. The 60-day purge in Load must still cut off at `DateTime.Today.AddDays(-60)` with the same date format. `refreshCnt` still starts the baseline when it is -1 and then takes the new `count`. None of the new names is a C# keyword, and as far as I can tell none clashes with a field on the form, though I'll check the partial designer class for controls named `table` or `count`.

There's no logic here for a unit test to pin down. The real check is that the project still compiles, followed by a short manual pass. Opening the form should purge old mail. Unread rows should still show bold. Delete should remove from the folder on screen, New and Reply should open the compose dialog and refresh on OK, and Print should still print the selected message. Send/Receive should still set the flag only when it is 0. The timer should refresh only when the count changes after the first baseline, and an unreachable service should leave both handlers quietly doing nothing.